Free mode's test coverage is thin in one place and tangled in another. The free mode test plays a whole first week and then passes whether the week was cleared or the run ended in its result view, so it pins down almost nothing. The real free run checks (staff, continuing from a save with the same guests, happenings and quests, buying a room, the heatwave's wispie, settling) sit in one long test among the game-code jobs tests. A single failure there hides the jobs that come after it. Each free mode job should pass or fail on its own, and the run's saves should not leak into other runs.

Today the free mode test boots the game, opens free mode from the title's extras, plays the stage with last choices until the week changes, and then asserts a disjunction: either the result view is showing or `CurWeek` is 2. Both a cleared week and a failed run satisfy it. The meaningful free run checks live in the game-code jobs tests as one fact whose name strings every job together. It asserts as it goes, so the first wrong value stops the test and the later jobs are never reported.

The jobs depend on one another's state. Continuing needs a run that has been saved. The room needs a cleared week. The heatwave needs the fourth week. So splitting them into independent facts that each boot and replay the game would multiply a long run several times over. Instead I want an xUnit class fixture that plays the run once in its constructor and records what the game computed into a dictionary keyed by name. `FreeModeTests` then takes it through `IClassFixture` and asserts on those values in separate facts: staff and continue, the room, the heatwave, and settlement. A failure in one fact then leaves the others still reporting. Recording values rather than asserting inside the play also means a surprising value doesn't abort the rest of the run.

To reach later weeks without playing every day, I clear weeks with the stage's test button (`OnClickDevStageClearBtn`) and step through `GameResultPopup_FM` twice, with an optional shop action in between. That is where the room gets bought. I read the weekly reward infos inside that shop step and pick the index whose type is `ROOM`. Then I check that `InnTileManager` finds a room tile at the reward's space in the next week. Because the test button clears a week from a day's start, I play on to the second day's morning before recording the checkout.

For the heatwave I play until `GetWispieCoondownIncValue` is positive and the move phase waits for the player. I reserve a selectable wispie-cost move skill and play past that turn. Then I compare the wispie's remaining turns with `AreaDuration` plus the heatwave value.

Some edge cases need care. If the play throws partway through, the fixture must still hand over the host's exceptions, so I copy `UnityHost.Exceptions` in a `finally`. A fact reading a value the play never reached will then fail on a missing key, which is acceptable. If no room reward exists, the index is -1 and the run breaks loudly rather than passing. A missing wispie gives a null remaining count, which fails the equality. Saves are the other concern. Returning to the title writes the run, so I point `UNITY_PERSISTENT_DATA_PATH` at a fresh temp folder per fixture, reset the host before playing, and in `Dispose` reset again and delete the folder. Whether `GameTest`'s own setup touches the host after the fixture has played still needs a look. The recorded values are plain data, though, so they should survive it.

Elsewhere, the long free run fact and its `OpenFreeMode` helper come out of the game-code jobs tests. That class's summary should shrink to the leader's-skill job it still covers. What the facts should pin down: the stage opens in free mode at week 1 with all four staff. The continued run is at turn 5 on the week and 5 in total, in the move phase, with the same guests and with non-empty, identical happenings and quests. The room is bought and stands at its space in week 2, and the checkout happens at turn 5. Week 4's heatwave is positive, the skill is reserved, and the wispie stays out the extra turns. Settling lands in the result view. There should also be no exceptions.